The two reply handlers on MainForm carry misspelled names, BscoketResolve and BsclketResolveUp. The misspellings make them hard to find and easy to mistype. Both should be spelled consistently as "Bsocket…", with no change in behaviour. Every caller and the test harness should keep working.

The two private methods decode reply status bytes. BscoketResolve switches on the byte minus 0x80. BsclketResolveUp matches the byte directly against 0xa0 to 0xa4. Their names are typos of "socket", and the two are misspelled in different ways, so a search for one does not find the other. I want them to read BsocketResolve and BsocketResolveUp. Their bodies and doc comments stay as they are, since the intent is naming only.

Because the methods are private, the callers are probably within MainForm's partial class files. One of those is the receive dispatcher that tests pdata[2] against 0xA0 and 0x80, and it has to call the new names. The test helper calls the method by a string name through MainFormHost.Call. A compiler would not catch a stale name there, so it must be updated by hand. I should also search the whole project for any other string or reflection reference to either old name. The existing reply tests should still pass unchanged, which pins down that dispatch and the flag behaviour are the same.